The StatusFull text for a purchase request in the pre-sale order list is derived by comparing Status to bare numbers 0, 1 and 2. That hides what each value means and can drift from the named statuses used elsewhere. The mapping should be tied to those named statuses, with the displayed text unchanged.

Today StatusFull on SolicitaCompra checks Status against the literals 0, 1 and 2 and returns "PENDENTE", "PEDIDO FEITO" or "FINALIZADO", with an empty string for anything else. The numbers carry no meaning on their own. If the set of statuses is ever reordered, the label would quietly show the wrong text. A Situacao enum with Pendente, PedidoFeito and Finalizado is probably already in scope and used elsewhere, so I compare against its members cast to int.

I could change Status itself to the enum type, but it is an int property that probably maps to a stored column and is read through Listar. Keeping it as int and casting in the comparison keeps this change local to the one expression. The empty-string fallback for unknown values stays. I still need to confirm the enum's underlying values are 0, 1 and 2. A test should pin each of those values to its label and an out-of-range value to "".